In GetClrExtensionManifests, the two local manifest variables are named is31 and is32. The names say nothing about what they hold and seem to point at numbers that have no link to the platforms. Give them names that state which target platform each manifest is for, so readers are not misled. Behavior must stay the same.

GetClrExtensionManifests builds two default CLR extension manifests. One comes from CreateDefaultCLRExtensionManifest(TargetPlatform.Win32) and the other from CreateDefaultCLRExtensionManifest(TargetPlatform.X64). It puts them in a list in that order and returns the list as a ReadOnlyCollection. The locals holding them are called is31 and is32. Why they have those names is unclear. They look like they could be bitness or version numbers, but neither one matches Win32 or X64, so anyone reading the code has to go back to the right-hand side to work out which is which.

I'll rename them win32Manifest and x64Manifest, after the TargetPlatform value each one is created with. The list initializer will use the new names in the same order, Win32 first and then X64. The names are method-local, so no other code needs to change and the behavior stays the same. If an existing test checks the order or the platform of the returned manifests, it should still pass without any edits.